On the user group screen, when an administrator edits another user (for example a seller, 出店者) and opens the convenience settings to pick a branch customer, the customer list offers the logged-in user's customers instead of the selected user's. The wrong customer can end up saved as that user's branch_kokyaku_key_cd. The picker should list, and save, the selected user's own customers.

The SubCliMstForm dialog fills its grid inside its constructor. When BranchFlg is set, it reads T070CliMst.GetKokyakuList with Login_User and Login_Group. Otherwise it uses SystemContext's login user and group. The caller can only set BranchFlg and Login_User after constructing the form, so by then the list has already been loaded with the defaults, which are probably the logged-in user's values. I'll keep the projectId in a readonly field and move the list loading into an OnLoad override, so it runs when the form is shown and sees whatever the caller set. This keeps the caller's existing pattern of setting properties after construction. The alternative of adding constructor parameters would touch every call site. I still need to check that the convenience screen's branch-customer button really sets BranchFlg and the selected user before it shows the dialog.

The test adds user 87 as a seller and inserts one customer row for user 1 and one for user 87, with codes S1 and S87. It selects user 87 and accepts the first row in the picker. It asserts that T070UsrLinMst stores S87. Before the fix it would probably store S1.